The foundation-layer test for menus and toolbars exercises pool actions against a hand-built test frame window. The test shows the window itself, registers the pool in the frame's own pool table, and then rebuilds the structured bar layout and asks the bar manager to create the bars, all by hand. As a result it checks a setup that only mimics the real desktop and could pass while the actual Engineering Desktop frame fails to show a pool's actions. I want this test, like its neighbours, to run against a real started desktop frame, with the same assertions on menus, toolbars and clicks.

Today the test opens a `TestFrameWindow` in a using block and calls `Show()`. It builds a `DesktopObjectPool` with a command action, a toggle and a Tools submenu, then hands the pool to the pool manager service. It also writes the pool into `frame.Pools` and copies what the layout manager does: it takes `StructuredLayerRoot.GetInstance()`, resets the containers, runs a `StructuredLayerCreator`, sets `HandleChanges`, and calls `Create` on the bar manager as an `IActionCreator`. That last step is a copy of desktop internals, so if the real desktop's bar creation drifts, this test won't notice.

I'd rather follow the pattern the other foundation tests are moving to. The test clears saved user data with `Desktop.ForgetUserData()` and passes a private job method to `Desktop.Run`. The job gets an `ENGFrameWindow` from `Desktop.Start()` and calls `Desktop.Exit(frame)` in a finally block. Once the pool is registered with the pool manager, I call `Desktop.Pump()` so the real frame can react and build its bars. I shouldn't poke the layout root or the bar manager directly. That lets me drop the `System.Windows.Forms`, BarInterface and StructuredLayer usings and add the FrameWindow and test-helper namespaces. The bars now come from `frame.DotNetBarManager.Bars` rather than a test-only `BarManager` property.

I need to watch a few things. The pool GUID must not clash with anything the real desktop loads, and the item texts "Run", "Wrap" and "Tools" need to stay unique across all real bars, because `FindItem` returns the first match. I'm also assuming pumping once is enough for the bars to be built after `CreateDesktopObjectPool`. If creation is deferred further, the lookups return null. The finally block ensures the frame exits even when an assertion fails, so later tests start clean.

The assertions stay as they are: the button, the toggle and the Tools submenu appear on the frame's bars, the toggle's state follows `wrap.CurrentState`, and clicking "Run" in the submenu brings the click count to 2. `TestFrameWindow` probably goes away once no test uses it, which is worth checking across the project.